Rule conditions can name a quest the game does not have, or a PlayerData field that does not exist. Those cases are not covered by tests yet. Each such condition should simply count as not fulfilled, and the tests should pin that down so later edits keep it that way.

The condition tests already cover a quest named "Rule Quest" with and without checks, and an empty quest name, which must not be fulfilled. For PlayerData tests they cover greater and enum comparisons, an enum test on "silk" (a field that is no enum), an unknown test type (7), and an unknown comparison (7). Nothing covers a quest name the game lacks or a field name that matches nothing. The evaluator probably looks these up by name, and a failed lookup could throw or fall through to a default that counts as fulfilled.

I want a missing reference to behave like the other bad inputs and give false. So I am adding a "No Such Quest" row with no check, expecting false. I am also adding an enum test (type 3, comparison 0) on "noSuchField" with value 3, expecting false. That second row sits beside the "silk" enum row so that "not an enum" and "no field at all" are both pinned down. The evaluation code still needs a look, to confirm that it returns false for these inputs instead of throwing. Other tests in the suite change at the same time, covering tool count keys and hidden-from-count. They are separate concerns.